In level 17, the click handler for the DingDangMao button is called IsPlay. That reads like a boolean state check, not an action. The handler should have a name that says what clicking the button does, so the level script is easier to follow. Behaviour should stay the same.

In LevelFrame_17, the handler wired to dingDangMaoBtn through UGUIEventListener.Get(...).onClick is named IsPlay. Its doc comment says it is guarded by isGet, runs once per reset, swaps the sprite and reveals the door item. The name IsPlay suggests a predicate, and it sits close to the isGet field, which invites confusion. OpenDingDangMao describes the action and matches the button's name. The same cleanup is going through other scripts, for example replacing go with selected in DuiHuanManage and ExpireSet with LoadSet in AudioManager, so this fits that pass.

Only the method declaration and the onClick assignment in Init change. The isGet guard and the body stay untouched. The handler is private and bound by delegate, but Unity inspector bindings or SendMessage-style calls by string are probably not involved. I still need to search the project for "IsPlay" to be sure. A quick check should confirm that clicking the button once swaps the sprite and shows the door item, and that a second click does nothing.